When a getclients reply comes back, the Response object reads totalresults and numreturned but ignores the reply's startnumber. Callers who page through clients cannot tell which offset a page starts at. Response should expose that value as StartNumber, filled from the reply.

Right now Response builds XNames for result, totalresults, numreturned and the rest, then reads each count inside its own Try. The comment there explains why: if a value is missing or not numeric, the previous number stays and the later reads still run. The startnumber element is never looked up, so the value the WHMCS reply carries is lost. I'll add a startnumber XName next to the others. I'll read it with CInt into _StartNumber in a separate Try/Catch placed after the totalresults one, rather than inside an existing block. That keeps a missing startnumber from cancelling the totalresults read, and the reverse.

Edge case: replies without startnumber, such as getclientsdetails. Indexing an empty sequence gives Nothing and CInt of that Nothing throws, so the catch appends to _Errors, the same as a missing totalresults does today. The getclients test should check that StartNumber is 5 next to TotalResults 7 and NumberReturned 2. The Clients parsing that the same test uses probably needs its own look.